The users-application business class is hard to read because of its local variable names. The entity it loads or builds is called thenUsersApplication, a name that looks like a typo and carries no meaning. The localized message fetched from SecurityDictionary is called exceptionVem, though it is a message handed to SecurityFriendlyException, not a view model. Please give these locals clear, consistent names in every method of the class, matching the cleanup going on in the other security business classes. Behaviour, exception codes and repository calls must stay exactly as they are. Only readability should improve.

The class handles the life cycle of a UsersApplication record. Its methods create, update, deactivate and reactivate a single record, and one of them deactivates a whole set. Almost every method first loads the logged-in user and checks IsSystemUser and IsActive. It then works on an entity held in a local named thenUsersApplication, or throws SecurityFriendlyException with a code from SecurityDictionary.GetExceptionByCode. The codes in use are 901, 601, 604, 608, 609 and 610, and the result of that lookup is held in a local named exceptionVem.

The trouble is only in naming. "then" in thenUsersApplication reads like a slip for "the". It also sits awkwardly beside the parameter theUsersApplication, which is the incoming UsersApplicationVem. Reading the code, it is easy to confuse the persisted entity with the view model. The suffix in exceptionVem suggests a Vem type, like the other view models here, yet the value is only a localized message passed to an exception constructor. The sibling classes are being tidied the same way, with newPermission becoming newPermissionCategory and newRole2 becoming newRole. This class should follow suit.

I'm choosing usersApplication for the entity. It is the plain camel-case form of the type name, and it reads clearly against theUsersApplication. In the foreach that deactivates a list, I'm using usersApplication as the loop variable too. That works because its scope is the loop body, so it doesn't clash with anything. For the lookup result I'm using exceptionMessage. I thought about inlining the GetExceptionByCode call into the throw, as the 604 branch in UpdateUsersApplication already does. Doing that everywhere would change the shape of more lines than needed and mix two edits. Keeping a named local keeps each throw site uniform and the change a pure rename. I'm leaving theUsersApplication alone. It is a parameter, renaming it ripples into callers' readability for no real gain, and it now reads fine beside the entity.

Edge cases are about scoping and shadowing. In the deactivate and reactivate methods the entity variable is declared inside the system-user branch. The message variable is declared separately in the inner else and the outer else. These are sibling scopes, so reusing exceptionMessage in both compiles, just as exceptionVem did. I need to make sure no field or parameter named usersApplication or exceptionMessage exists in the class that a local would shadow. The compiler will reject a local that conflicts with a parameter or an enclosing local, but it allows a local to shadow a field, so a build alone is not enough to confirm this. I should also make sure I catch every occurrence. A missed reference would simply fail to compile rather than change behaviour.

Nothing else needs to change. The names are method-local, so no public signature, repository method or caller is affected. The error codes, the order of the checks, the DateTime.Now stamps and the UpdaterUserId assignments stay exactly as they are. That includes the list method, which uses loggedInUserVem.UserId rather than sysUser.Id and calls UpdateUsersApplication once per item inside the loop.

Because behaviour doesn't change, tests should confirm that it stays the same rather than check anything new. Existing tests for creating, updating, deactivating and reactivating should still pass. Create by a system user returns the new id, and a non-system user gets the 901 friendly exception. Update of a missing id raises 604, and update by a non-system user raises 601. Deactivate and reactivate by a non-system user raise 608 and 609 respectively. The list deactivation raises 610 when the repository returns null. If any of these lack coverage, adding them now is cheap and pins down the contract before further cleanup.